The collision callbacks in control_ii and the related character scripts (control_iifly, control_ii_boss, control_ball) name their Collision parameter `floor`. These handlers fire for every contact, including walls, other objects and the player. The bodies even branch on whether the other object is tagged "Player". The name suggests these paths only deal with ground contact, which misleads anyone reading or extending the knockback, damage and jump logic. The parameter should get a neutral, accurate name in all four scripts. Gameplay must stay exactly the same.

Right now control_ii's OnCollisionEnter loops over every ContactPoint in the Collision it receives and prints each normal. It then looks at contact.normal.x. One branch uses ±0.7 as the cutoff and the other uses 0. If the other object is tagged "Player", it sends "Dem" with hirt through SendMessage and applies an impulse of ±10 sideways and 10 upward to that object's rigidbody. In either case it flips `state` to "right" or "left". OnCollisionStay sets canjump to true and OnCollisionExit sets it to false. All of this runs through a parameter called `floor`. Yet the code's main job here is reacting to the player and to side walls, not to the floor.

The need is readability, not a bug. `floor.gameObject.tag == "Player"` reads as a contradiction. `floor.rigidbody.AddForce` reads as pushing the ground, when it actually pushes the player. A reader can easily conclude that the side-hit logic only runs against terrain. The same misnomer appears in control_iifly, control_ii_boss and control_ball. control_ball's impact sounds key off relativeVelocity for any contact, so the name is wrong there too. I want one consistent name across all four.

I'm choosing `collision` because it matches Unity's own convention for these message methods and describes what the object is. `other` would also work, but it is usually paired with Collider in trigger callbacks, and mixing the two would blur that distinction. I'm deliberately not restructuring the handlers, for example by splitting player and wall handling or merging the duplicated ±0.7 and 0 branches. Doing that in the same step would make it hard to confirm that nothing changed. This should stay a pure rename: every comparison, every force value, the "Dem" message and the hirt argument stay exactly as they are.

Unity finds OnCollisionEnter, OnCollisionStay and OnCollisionExit by method name and signature, not by parameter name, so the engine's binding is unaffected. These methods are public virtual, though. I still need to check whether any subclass overrides them or anything calls them with a named argument `floor:`, because that would stop compiling. Overrides with a different parameter name are legal in C# but worth aligning. Each occurrence inside the bodies has to be renamed, including the contacts loop, every tag check, SendMessage target and rigidbody access. In control_ii_boss that also covers the tilt-dependent stomp path, and in control_ball the relativeVelocity checks. A leftover `floor` would fail to compile, which at least makes misses loud.

A play-mode test should pin down that nothing changed. Hitting a control_ii enemy from the side as the Player should still deliver "Dem" with hirt, apply the ±10, 10 impulse and flip `state`. A non-player side contact should flip `state` without sending damage. canjump should still turn true on stay and false on exit. For control_ball, impacts in each relative-speed band should still pick the same pad clips.